The shared connection helper in nmShared now goes by the lornetro name, not the old ioso name. This file's project-file picker still calls nmShared.iosoConnectionInfoHelper, so it points at the old name and breaks the build. It has to use the new helper name.

In this file the handler that loads a project name first saves the current text in _sOldProjectName. It then asks nmShared.iosoConnectionInfoHelper.IsLocalConnection(_mi.IP) whether the model is on the local machine. A local model opens a plain OpenFileDialog. A remote model opens an nmNetFileBrowser whose Connection comes from iosoConnectionInfoHelper.LoadConnection(_mi.connectionSettingsUID). The helper in nmShared is being renamed to lornetroConnectionInfoHelper, and the NX, КОМПАС3D, ModelConnectionAPI, Creo_Parametric and FlowVision plugins change the same way. So I repoint both calls in this handler to the new name with the same arguments. The local-versus-remote branching and the restore of the old name stay as they are.

I could keep a thin alias under the old name instead. I don't, because the other callers are moving in step, and an alias would leave two names for one helper. Other places still need a look for leftover ioso names, for example the cast that moves to lornetroNetworkConnectionInfo. A compile of the solution is the real check. A UI smoke test should still show that local models get the file dialog and remote ones get the network browser.